When a Zoombini goes past a cave troll that accepts it, no accept event is ever logged; only rejections show up in the activity log. Each troll a Zoombini passes should log its accept as the Zoombini walks by it, in walking order, so the log shows every troll's answer and not just the refusals.

At the moment, on full acceptance both trolls get EnableTriggerRegions(false) and an accept ResponseEvent, but no Zoombini. The troll's Update only acts once it has a Zoombini standing in one of its trigger regions, so nothing ever logs the accept, whatever the comment claims. The same happens to the first troll when only the second rejects. The rejecting troll presumably gets its Zoombini a few lines further on, which is why rejections do get logged. The fix here is to hand zc to every troll that accepts. The troll controller also has to change. It should log whenever the Zoombini reaches its region and return at once on OBJECT_MOVE_ACCEPTED, without stopping the tween. Its overlap check must stop requiring region.enabled, because accepting trolls keep their regions disabled.

I could log the accept straight away when the decision is made. That would put the events ahead of the walk and out of step with the reject flow, so I rule it out. I also won't arm the regions for accepting trolls, because EnableTriggerRegions(true) belongs to the reject path. The troll clears Zoombini before it logs, so each troll logs once. Tests should check that when all 16 pass, each Zoombini logs two accepts, first TROLL1 or TROLL4 and then TROLL2 or TROLL3. In the rejection case, the second Zoombini should log one accept from its first troll and the rejection from its second.